The lobby test classes each carry their own copies of the same small helpers. Each one finds a page by type, checks whether a page's "hidedobject" is active, and reads a private field by reflection. In LobbyTableTests the reflection calls are long casts with BindingFlags, written again and again inline. Across the files the copies have drifted: some look up only non-public fields, some public and non-public, some return object and leave the cast to the caller. I want one shared set of these helpers that every lobby test uses. Tests should read shorter, and a fix made once should reach all of them.

Today LobbyTableTests declares its own Page<T> and Shown<T>. Text and Press each call GetType().GetField with NonPublic | Instance and then cast the result. One assertion reads the "variationpanel" GameObject off GamePlayThreeCard with yet another inline GetField. The sibling classes have the same duplication with small differences: LobbyLoginTests has an untyped Field, LobbyPagesTests has a typed Field<T> and calls its Shown "Up", and LobbyShopTests reflects on MenuPage directly. The helpers all do the same thing, yet they differ in small ways.

I'm moving these helpers onto Host, which the tests already use for Start, Tap and Deliver. Each test file then takes them in with `using static Host`. That keeps the call sites as short as the local copies were, Page<T>(), Shown<T>() and Field<T>(obj, name), without prefixing Host everywhere. The other choice is a shared base class, but that would tie every test class to inheritance just for static helpers. The static import costs nothing.

The shared Field<T> needs to search Public | NonPublic | Instance. The table tests only ever asked for non-public fields, and the login and pages tests also find public ones, so the wider search covers every caller. One risk is a name clash: LobbyPagesTests has its own Shown(Component, string) overload, which is probably why it still calls Host.Shown<T> with the prefix. The guest login sequence is repeated in several files too: set STANDIN_GOOGLE_ACCOUNTS, start the lobby, tap PlayAsGuestOperation, clear the variable. It moves into a Guest helper with an optional wait. That lets LobbyShopTests drop IDisposable, whose only job was clearing the variable. Guest has to clear the variable in a finally block, the way the login test did, so a failing tap does not leak the account into the next test.

In this file the changes are to remove Page and Shown, rewrite Text and Press over Field<T>, and shorten the variationpanel assertion. Behaviour should not change, so the existing theories and facts are the check. They should pass unchanged, covering the variation buttons, the popup text and the table flow. The assertions on Text and the variationpanel, not Clean(), confirm the reflection reaches the same fields, since Clean() only asserts no engine errors.